Starting the installer normally, without the quiet option, does nothing: the process exits with code 0 and no window appears. A normal launch should open the installer's main window so users can install interactively. Quiet installs must keep working unchanged, including on machines where WPF is unavailable.

Main currently hands off to QuietInstaller.RunQuietInstallation when a quiet install is requested. In every other case it returns 0, so an interactive launch exits at once. The MainWindow view now exists, with its fonts set in the constructor, so the missing piece is building a WPF Application and running that window with an InstallViewModel as its DataContext. The window's exit code then becomes the process exit code.

The obvious route is to construct Application inline in Main's fallback branch. That would make Main itself reference WPF types. The JIT may then try to load the WPF assemblies when it compiles Main, before the quiet branch has a chance to run. That would break quiet installs on machines without WPF. So I am moving the window startup into a separate RunWindow method marked with MethodImpl NoInlining, so WPF types are only resolved when that path is actually taken. A test should check that a quiet run never loads PresentationFramework, and that a normal start shows the window.